The print-log sync in Notifitication clears StatusPrint flags even when the logs were never saved. It ignores whether the hand-off to the JSON tables worked, so a failed save loses those logs for good. Each outlet also seems to take the first active Print_Scheduler row of any outlet, not its own. In the scheduled branch, the reset also clears logs printed after the scheduled time, which were never read. Flags should stay raised until the logs are really saved, each outlet should use its own schedule, and the service should be released when the run ends.

Notifitication loops over the outlets. For each one it reads the active Print_Scheduler rows, collects pending Print_Log rows into LogPrints and passes them to transfersDataAndPrint. Right after that it runs UPDATE Print_Log SET StatusPrint=0 for the outlet and print type. The saver's bool result is thrown away, so the flags are cleared whatever it returns. Only an exception from the saver skips the clear. The schedule query builds an @OutletID parameter, but its WHERE clause only tests StatusActive. Every outlet therefore takes the first active row in the table as its TimePrint.

The root problem is that the saver's result means nothing at either level. The saver in the other file returned true in every case, and the row batcher ignored what saveRows returned. Both now report failure: a PutDataTable result of -1 makes the saver return false, and the batcher folds its saveRows results together and skips marking rows when any batch failed. With that in place, Notifitication can trust the result. In both branches I make the StatusPrint reset depend on transfersDataAndPrint returning true. A false result then behaves like an exception: the flags stay raised and the next run picks the logs up again. I don't wrap the call in a try/catch. An exception should still end the loop as the summary says.

In the second branch the read only takes logs with TimePrinted up to the scheduled time, but the reset has no time filter. Any log printed after that time, which was never collected or sent, has its flag cleared anyway. I add AND TimePrinted<=@TimePrint and pass strTimePrint. I assume that is the same value the read compares against, and I'll check this so the reset covers exactly the rows that were read. The schedule query only needs AND [OutletID]=@OutletID, since the parameter is already passed. Only the first row is used, so an outlet with no active row of its own now gets an empty table. The code that reads row zero needs a look to confirm it handles that instead of falling back to another outlet's time.

Finally, nothing releases service today. I add a finally that calls service.Dispose(), so it runs both on success and after the catch logs ex.Message. One thing to check here: the DAL's Dispose used to null the shared objSqlServerDAL even for instances built with the public constructor. That now happens only when the instance being disposed is the shared one. If service owns or wraps a DAL, disposing it should no longer wipe out a shared connection that other code still uses.

There is a retry cost. The saver writes one row per device, so a partial failure may already have written some copies before it returns false, and the next run writes them again. That duplication seems better than silently losing print logs.

Tests should cover these cases. Two outlets with different active schedules each use their own TimePrint. A saver that returns false, or throws, leaves StatusPrint at 1 for that outlet and print type. A successful save clears the flags. In the scheduled branch, a log with TimePrinted later than the scheduled time keeps its flag after a successful run. service is disposed on both the normal and the exception path.